Turning off an installed toggle entry whose price rule is "every time" still charges the player the full catalogue price, as if they were buying it again. Switching such an installed option off should cost nothing.

The price function returns 0 when the entry is already unlocked for the car. It then returns 0 for an installed toggle only when its rule is PriceRule.Normal, and otherwise charges Math.Max(0, e.Price). Under the normal rule, an installed toggle has probably been paid for already, so the Unlocked check likely returns 0 first and that branch barely matters. The real gap is PriceRule.EveryTime. There, Unlocked probably does not hold, so switching the toggle off charges the full price again.

I will make the installed-toggle branch test for EveryTime. Normal toggles still go free through Unlocked, and turning an every-time toggle off becomes free while turning it on still costs. A test should pin down four cases: an installed every-time toggle prices at 0, an uninstalled one prices at its catalogue price, a non-toggle every-time entry is still charged, and a negative price still clamps to 0. Separately, this file switches to using static MarcosBodyshop.Core, as the sibling files do, so it reaches Core's static members since Core is a class.